Export modules open their wizards in different ways. The AudBase export uses a form, HearingCoach a form, Noah a tab and Excel a dialog. Exports should all launch the same way, as a wizard, so users get a consistent experience whichever export format they pick.

In the AudBase export module constructor, ExportCommand is built as a NavigationCommand with NavigationTarget.Form, a display name from resources, Description, Name, the AudBase32 icon and typeof(AudBaseExportWizard). The sibling exporters each pass a different target. HearingCoach uses Form, Noah uses Tab and Excel uses Dialog. As a result, the navigation layer probably hosts each wizard differently. The fix is to pass NavigationTarget.NewWizard in all of them. I leave the remaining arguments untouched, including the ordering constraint that Description is set before the command is created. I prefer this to special-casing wizard types in the navigation code: the target enum already expresses intent, and each module should declare it.

I still need to check that NavigationTarget has a NewWizard member and that the navigation service handles it for these wizard types. Other export modules not yet touched may also need the same update. A test should build each export module and assert that ExportCommand's target is NewWizard and that the wizard type still matches.